A cookie added to an HTTP session with SetCookie(cookie) never goes out on that session's requests. Only cookies the server sets along the way get sent back. Cookies set on the session by hand should be sent alongside server-set ones, so callers can seed preferences or credentials.

In the request constructor, the cookie processor's segment ID defaults to session.ToString(). A request created without an explicit SetCookieJarID therefore reads and writes a jar named after the session's string form. The session's SetCookie(cookie) puts cookies into the global segment of the cookie database, so the request never looks there, and a hand-set cookie stays invisible. Server-set cookies still work because they are written to and read from the same per-session segment. I'll make the default segment PTCookieDatabase.SEGMENT_GLOBAL. That is smaller than rerouting SetCookie into a per-session segment, and it leaves the SetCookieJarID override intact for callers who want isolation.

The catch is that sessions which don't pick a jar now share the global one. I should probably check whether any caller relied on the implicit per-session separation. The redirect test should set a "pref" cookie on the session. It should then assert that a follow-up request carries both sid=abc from the server and pref=1.